Reading a setup database and dumping it show three faults. A setup row whose HasTransformations column is still NULL, as happens in older databases where the column is new, breaks the read. Every file info read from the database gets its action name as its sequence phase instead of the stored BrSequencePhase value. The text dump labels MSI file info entries with the same "FileInfo:" markers as the file info definitions, so the two cannot be told apart. All three should be corrected so that reads and dumps are faithful.

When the setup row is read, HasTransformations is cast straight to bool from whatever CheckIfDatabaseObjectIsNull returns. The comment beside it already warns that the column is new and may be NULL, yet the cast does not honour that. I'll first check whether the helper's return value reads as an empty string when the column is NULL. If it does, I assign the bool only when there is real content and leave the property at its default otherwise. The check is the same ToString-versus-empty style the existing helper implies, and it is simpler than adding a nullable property or a different NULL helper used nowhere else. A test should store a setup row with HasTransformations as NULL and confirm that the read still goes through.

In the file info read, BrSequencePhase is taken from the BrFileActionName column. That looks like a copy-and-paste slip, and the comment only describes the slip without explaining it. The column that matches is BrSequencePhase, so I'll read that one and drop the misleading comment. I should still confirm that the query selects that column, because otherwise the reader will fail. A read-back test should insert distinct values for the name and the phase and assert that each lands in its own field.

In ToString, the MsiFileInfos loop reuses the "FileInfo:+++"/"FileInfo:---" markers, so the dump is ambiguous. I'll change them to "MsiFileInfo:+++"/"MsiFileInfo:---". Anything that parses the dump by these markers still needs a look. A test can count the "MsiFileInfo:+++" lines against the number of MSI file infos in the dummy data.